The step class that holds the story's default language, used when splitting localized text, has a name, CrownSilverHandler, that says nothing about its job. Anyone reading LocalizationTextParser or the story-loading code has to guess what the class does. It should be renamed to describe its purpose, default-language handling, and every reference should be updated so behaviour stays exactly the same.

Today SplitLanguageText starts with `language` set to CrownSilverHandler.DefaultLanguage, so text before any "$xx" marker lands in that slot. Later the same static fills an empty slot for LanguageManager.Instance.GetSelectedLanguage() from the default slot when that slot is non-null. SceneStoryManager sets the static from the active story's LanguageCode. Several ChoiceTextRouter branches construct the class as a step, one of them for "$DEFAULTLANG". So the class is plainly the default-language step, and the name gives no hint of that. The fix is a pure rename to DefaultLangStep. I want no wrapper and no alias of the old name, because that would keep the confusing identifier alive.

The rename has to reach every reference in the same change, or the build breaks. That means the three parser references, the doc comment and the ordinary comment, the SceneStoryManager assignment, and each ChoiceTextRouter branch that constructs the step. The class declaration and its file are elsewhere and probably need renaming too, so I still need a project-wide search for leftovers. Logic stays identical, including the null-only check on the default slot and the LanguageCode value limit of 32 noted in the comment. A test should pin down that unmarked leading text goes to the slot set through DefaultLangStep.DefaultLanguage, and that an empty selected-language slot inherits it.